The receive path in the controller client needs to keep the bytes of a message that arrives in pieces. Today each read is glued onto the saved bytes, the store is emptied at once, and every "not enough yet" exit has to put all the bytes back by hand. Any exit that forgets to do so silently loses the partial message, and the next read starts in the middle of a frame. Bytes should stay stored until a whole message is there to be consumed, or until a parse error makes them useless.

Right now ParseReceive appends the new bytes to _ReceivedMessageData and turns the whole store into ACtrlData. Then it clears the store straight away. After that, each early return for an incomplete message refills the store from ACtrlData. There are three such exits in the try block: the plain header shorter than 16 bytes, the encrypted header shorter than 16 bytes, and the encrypted body shorter than 16 + CryptLength. A fourth comes after it, when size < WireSize. Keeping the partial message therefore depends on every exit remembering to refill. That is easy to get wrong whenever another return is added, and it is hard to check by reading.

I want to turn this around. The store is no longer cleared on entry, so every plain return keeps the accumulated bytes by default, and the store is emptied only at the points where its contents are really finished. One such point is the catch block. If decryption or header parsing throws, the bytes are clearly unusable, and keeping them would make every later read fail the same way. So I clear the store there before returning. The other point is just after the size < WireSize check passes, because at that moment a whole frame is in ACtrlData and the rest of the method works from local copies. Clearing there also covers the inBuffer.Count < _ReceiverMessageSize exit just after it, which then drops the store, as the clear-on-entry version did.

The _ReceiverMessageSize != 0 branch skips the try. WireSize then stays equal to size, so it goes straight to the clear. The refill calls on the short-header and short-body exits become bare returns, because the bytes were never taken out of the store. The small tidy-up in the card register and unregister wrappers elsewhere does not touch this path.

Tests should feed a frame split across two reads, in both modes. One read should end inside the 16-byte header, and in the encrypted mode another should end inside the body. Each test should check that the frame is parsed once the remainder arrives. A further test should send bytes that make the parser throw, then a valid frame, and check that the valid frame still parses rather than being stuck behind the bad bytes.